The scene builders create the set of seven placeholder skin materials in several places: the lobby/play window, the customize window and the player prefab. Each copy repeats the same allocate-and-name loop. I want one shared definition so that the skin count and naming stay consistent everywhere and a future change is made once.

In this window builder, `w.skins` is allocated as a seven-element `Material` array and filled by a loop. The loop makes shaderless materials named "Skin0" through "Skin6". `CustomizeWindow` has the same loop. The player prefab has it too, except its names carry the player's name as a prefix. Weapon bodies separately call `new Material((Shader)null)` inline, while a private `Mat` helper in `Scenes` does the same thing. The duplication is the whole problem, and the skin count seven is hard-coded in each copy.

I'm moving `Mat` into `SceneKit` as a public helper and adding `Skins(prefix)` next to it. `Skins` returns the seven materials named prefix + "Skin" + i. The prefix parameter covers the player case, and callers here pass "". Both `Model` calls receive the same `w.skins` array, so shared identity across models is kept. A test should check that the array length and names stay "Skin0".."Skin6" for an empty prefix and "<name>Skin0".. for players.